Returning from a level, the hub sometimes puts the player at the wrong portal, or at no portal. The search for whether one level leads to another gives up after the first eligible exit. So a level reached through a later exit, like c behind the second exit of a, is never found from the hub. A timeline whose id is 1 can also be given another new timeline the same id. Copying level data silently drops several settings, such as the dark palette, colour split, camera weight, background settings and timeline length. Paths must be found through every exit, ids must be unique, and copies must be complete.

Today ConnectsToLevelRecursive walks outgoing connections in two places. One walks the connection sheet's entries for this level, the other walks connectedLevels. In both, after skipping the ineligible entries with continue, it returns whatever the recursive call on the first remaining entry gives back. A comment even says that later branches are not searched. So if level a has exits to b and c, a search for c goes into b. It gets false and returns false from a without ever trying c. The hub then can't tell that its portal into a leads to c, so the anchor lookup coming back from c misses.

The fix is to return true only when a branch succeeds and otherwise keep looping. The method then falls through to whatever it already does after the loops when nothing matches. I'd rather not restructure the search. It already carries alreadyVisitedScenes by ref, so trying more branches can't loop forever on cycles. One side effect I want to keep in mind: a failed branch leaves its scenes marked as visited. A later branch that passes through one of those scenes won't search it again. That is fine, because the earlier search from that scene already failed to reach the target.

GetNewTimelineIndex starts result at 1 and bumps it only when an id is strictly greater than result. An existing timeline with id 1 therefore leaves result at 1, and the new timeline collides with it. Ids 0 and 1 together both give 1, as the summary admits. Changing the test to id >= result makes id 1 push result to 2, and id 0 alone still gives 1. The bound looks odd because id 0 is never claimed as "highest". I'll keep the start at 1 and just fix the comparison, then update the doc comment to match.

CopyFrom is missing fields that clearly belong to a level's settings. These are darkPaletteName next to basePaletteName, colorSplitInfo next to the split palettes, and cameraPlayerWeight next to the camera size fields. The list continues with overrideGlobalBackgroundSettings, cameraBackgroundSettings and timelineLength. I'll copy them by plain assignment in the same style as the nearby fields. cameraBackgroundSettings is probably a reference type, so it becomes shared with the source, like serializedTimelines and progression already are. I'll say that in the summary. The summary should also list what is deliberately left out: id, author, lastModifiedBy, the dates, version, scenePath, and the objects with the anchorPoint and initiallyDisabledTimelines that travel with them. Whether colorSplitInfo is a value or a reference still needs a look. If it is a class, the copy shares it too, and the summary might need to mention that.

I also need to check other callers of ConnectsToLevelRecursive. Some may have relied on the early return. A search that now finds more paths could change which portal wins when more than one qualifies. That is probably the point, but the anchor selection logic deserves a read.

A test should build a hub with one portal object into a. Give a two exits, 0 to b and 1 to c, with all four levels registered and the sheet set on GameManager. Then assert that the anchor position for coming back from c to the hub is the portal's position. It fails today because the search stops at b. Smaller tests could also pin GetNewTimelineIndex returning 2 for ids {0,1} and 1 for {0}, and CopyFrom carrying the newly copied fields.